The logon views still build against the old Microsoft.Practices.Unity container package. The project is moving to the current Unity and CommonServiceLocator namespaces. The unregister-device view should also bind to the newer unregistration view model. Without that, the views stop compiling once the old package is gone.

This view's code-behind imports Microsoft.Practices.Unity for the [Dependency] attribute. Its ViewModel property is typed as UnregisterDevViewModel. Unity sets that property after construction. The setter assigns DataContext and immediately calls unregister(), so the view model must be assigned exactly once. The same old using appears across the other views, modules and controllers, and they all move to the Unity namespace together. Where ServiceLocator is used, it comes from CommonServiceLocator instead. Changing this file alone is not enough, because the old package is being dropped everywhere at once.

Here I swap the using to Unity and change the property type, and the cast in its getter, to UnregisterDev2ViewModel. I keep the [Dependency] property injection rather than moving to constructor injection. The set-once, start-on-assignment contract depends on Unity filling the property after InitializeComponent. I also document that the injected model becomes the DataContext that the StatusInfo binding reads. I add System.Threading.Tasks for the unregistration work.

A test should check two things. First, resolving the view from the container leaves a UnregisterDev2ViewModel in its DataContext. Second, unregister() runs once per resolve.